The torsion stirrup spacing section of the detailing report is out of step with the renamed unit-system and variable enums. It still asks for the old kN_m unit system and the old lowercase d and alpha variable keys, which no longer match how the sibling shear-spacing and reinforcement-ratio checks refer to the same quantities. The report should build again and render the torsion spacing ratio, its min() expression and the listed inputs with the same effective depth and angle symbols, and the same unit system, as the shear spacing check. The maths and the order of inputs must not change.

Today this file builds the torsion stirrup spacing part of the report. The main equation shows ratio equals sw divided by the minimum of the code-specific equation from GetCodeEquation and 0.75·d·(1 + cot α), with the percentage factor appended by HtmlEquation.AppendPercentageFactor. Two input sections follow. One finds the base MaxTorsionStirrupsDistanceECVM result and lists sw, sl, d and alpha. The other returns early unless a MaxTorsionStirrupsDistanceEC23VM result is present, and if it is, lists bk and hk. Every one of these equations is built with UnitSystem.kN_m, and the depth and angle are looked up through EnumVariable.d and EnumVariable.alpha.

The cause is a rename across the shared enums. The unit system these check equations use is now called METRIC, and several variable keys are now capitalised: D and Alpha here, and Fck, Fyk and B_w in the reinforcement-ratio check. The sibling files that build the same shear and longitudinal spacing equations are moving to the new names in the same change. This file still uses kN_m, d and alpha, so it either fails to compile or falls out of line with the others. The fix is to switch every kN_m here to METRIC and every d and alpha key to D and Alpha. The ratio, sw, sl, bk, hk and cFactor keys stay as they are.

I could keep the old member names as obsolete aliases in the enums so that this file needs no edits. That would leave two names for one quantity and let the old spellings creep back in. The other spacing checks are being moved to the new names directly, so I do the same here.

The second branch of the min() is built inline in this file. It is not a call to MaxShearStirrupsDistanceEquation.GetBaseFormula, even though that helper's own comment says it is reused for the torsion min(). So I have to change D and Alpha both here and in the helper, or the torsion and shear equations will show different symbols for the same depth and angle. Calling GetBaseFormula directly is tempting, but it takes a MaxShearStirrupsDistanceECVM, and vm here is the torsion view model. I leave the inline form and just keep it in step with the helper. The comment about GetCodeEquation being a virtual call made only after base construction still holds, because nothing about when that call happens changes.

For edge cases, the EC23 early return and the Find predicates stay as they are, so a result without the edition-specific entry still ends after the four base inputs. A note I only infer: the reinforcement-ratio check chooses its displayed constant from the equation unit system, and METRIC now takes the branch that used to be MPa_m. This file never compares unit systems, so that does not reach here. Still, the files not in view that use the unit-system or variable enums need a look for any leftover old names, in switch statements as well as constructor calls.

A test should build the report for a torsion result with and without the EC23 entry. It should check that the inputs come out as sw, sl, D and Alpha, then bk and hk only when the EC23 result exists, and that the min() branch renders with the same symbols as the shear spacing equation. A compile of the whole project is the first gate, since any missed old enum name fails there.